The UDF editor control in the GUI has no way to work with a user-defined column (ADU). Its name, description, comment, type and length fields can't be filled from an existing column, and the values typed into them can't be collected back into a column object. Callers need to open an existing column for editing and get back either that same column updated or a new one built from the form.

The control already has editors: textName, memoDescription, memoComment, lookUpEditType and spinLenght. It also has a typeChanged handler that reacts to the type lookup. Nothing ties these editors to an IAduInfo. I'll add a public load method that stores the given column in a private field and copies DisplayName, Description, Comment and DomainDataType into the editors. Length on IAduInfo is a string, so I parse it with Int32.TryParse and leave the spin editor alone if it isn't a number. After that I call typeChanged directly, because setting EditValue in code probably doesn't raise the same path the UI relies on to enable or disable the length editor. A null argument throws ArgumentNullException rather than failing quietly.

The fill method goes the other way. It reuses the stored column if there is one, otherwise it creates an AduInfo, so edits land on the caller's object instead of a copy. A brand-new column has no FieldName, so when FieldName is empty I default it to the display name. An existing field name is never overwritten, because renaming the display text shouldn't change the stored column. Length is written back as the spin value's string, or null when it is null. A test should check that load then fill keeps FieldName and returns the same instance, that a non-numeric Length doesn't throw, and that a fresh form gets FieldName from the name.